When touch input is on, tapping a quest node on the PVE tour's cylinder map does nothing. Dragging the cylinder still turns it, but the player cannot pick a quest from it, so the campaign flow is stuck at the map. A tap on a node that carries a quest should open that quest.

CylinderSpin only implements IDragHandler. OnDrag rotates Target, or its own transform, around the up axis by the horizontal pointer delta. Nothing on the spin object answers a click. Because the spinner probably sits over the cylinder and takes the pointer events, taps on nodes never reach any quest-picking code. I'll add IPointerClickHandler to the same class instead of a separate handler. The drag and click events then come from one receiver, and the event system still sends the click after a drag that starts and ends on that receiver. From pointerCurrentRaycast.gameObject I look up the nearest MapCylinderNodeScript with GetComponentInParent, so a hit on a node's child image still counts. I then call its existing OnClickQuestNode.

Edge cases: eventData can be null, the raycast can miss, the hit can land on something that isn't a node, or the node can have no MapNodeData or no Quest. In each of these the tap should do nothing. A test should tap a node on the map, expect the event info screen to open, and then go on to the fight.